The scripts still depend on the UnityScript/Boo runtime libraries. They use them for simple things like sized arrays, array lengths and iterating over a transform's children. Newer Unity versions no longer ship those libraries, so the project won't build on them. The goal is plain C# with the same behaviour.

In this shop script's startup, the two ten-entry flag arrays, array_botones_armas_menu_pulsado and array_armas_disponibles, are built by creating a UnityScript.Lang.Array of 10 and converting it to a bool array with ToBuiltin. The file also imports UnityScript.Lang. A plain new bool[10] gives the same result: length 10, every entry false. The comment saying both arrays hold 10 entries stays true, and DesbloqueoArmasEXP still runs right after. Once nothing else in the file touches UnityScript.Lang, the using directive can go. Leaving it would keep the dependency alive.

Other files need the same treatment. The waypoint connections, challenge-button flags and pool arrays become typed arrays. The recursive layer setter becomes a foreach over the Transform. get_length becomes .Length. A quick check should confirm that array sizes and default values are unchanged and that the shop's unlock state behaves as before.